The result diagrams break when a member's results are constant, for example zero torsion everywhere. The colours come out undefined instead of a sensible hue. A label whose value is exactly zero is placed at an undefined point, so it appears in the wrong place or not at all, when it should sit on the axis. Separately, with several viewports open, the max/min labels are positioned for the active viewport only, so in the other viewports they float away from the diagram. Constant and zero results should draw cleanly, and every viewport should show the labels in the right place.

The mesh builder colours each vertex with a hue of 0.7 minus 0.7 times (value − MinValue) divided by (MaxValue − MinValue). This expression appears at every colour site: the start vertex, the zero-crossing vertex and the end vertex, in the same-sign branch, the sign-change branch and the fallback branch. When the global extremes are equal, the denominator is zero. For an all-zero result, such as Mx on a member with no torsion, that gives 0/0. The hue is then NaN, and the vertex colours are meaningless.

I want one fix that covers every site. I'll compute a `range` once, before the loop. It is MaxValue − MinValue normally, and 1 when the two are equal. If I guarded each division separately, I would be repeating the same special case seven times and could easily miss one. With range set to 1 and every value equal to the minimum, the numerator is zero, so every vertex gets hue 0.7, the minimum's colour. That is a reasonable reading of "everything is the minimum", and it works for a nonzero constant too. The zero-crossing colour uses (0 − MinValue)/range. It can't arise with equal extremes unless both are zero, and then it also gives 0.7.

The label positions have a related problem. After the loop, the max and min points are pushed 0.2 away from the axis on the side of their value, using Z / |Z|. When the extreme value is zero, Z is zero, and that is 0/0 again. The label point's Z becomes NaN before the transform to the member's StartPlane. Math.Sign gives the same ±1 for nonzero Z and 0 for zero Z, so a zero value's label just stays on the axis. That matches the idea that a zero has no side. I prefer this to an explicit branch on Z == 0 because it keeps the line's meaning intact.

The third issue is in PostDrawObjects. It fetches e.RhinoDoc.Views.ActiveView.ActiveViewport and uses that viewport's WorldToClient for every draw. The conduit runs once per viewport, so non-active viewports draw text at screen positions worked out for another camera. The fix is to project with e.Viewport, the viewport currently being drawn. The existing comment even describes the wrong behaviour, so I'll rewrite it to state the new intent. The label thresholds stay as they are: a maximum is labelled only above 0.001, and a minimum only below 0.001. That means an all-zero result gets a minimum label but no maximum label.

Edge cases: MaxValue and MinValue are read through `.Value`, so range relies on them being set by the time the mesh is built, as the existing divisions already do. Math.Sign would throw on a NaN Z. But once the colour fix is in, Z comes from value / ScaleFactor, so that should only happen if ScaleFactor itself is degenerate, which probably deserves a separate look.

For tests, I'll extend the existing display test. For the "CO1 ULS" group, the labels are "30kNm" and "0kNm". The last Draw2dText call, the zero minimum, should land at the client position of the origin, which confirms it stays on the axis at the member start. After switching SelectedResultType to "Mx", where torsion is zero everywhere, every DrawLine call should carry the ARGB of ColorHSL(0.7, 1, 0.5). That pins down both the colours and the absence of NaN. The test harness projects through its active viewport. A test with two viewports, checking that each draw uses its own projection, would pin down the viewport fix more directly, if the fake view supports it.